Our test suites build users and wakers by hand in nearly every test, each filling in a slightly different set of fields before inserting them. Fixture setup should live in one shared place, so that every test gets a fully populated, stored account with a chosen balance. New tests then stay short, and a change to the account model touches one spot.

Today this charge/withdraw test makes a User with a fresh Guid id and Money 5, inserts it through UserManager and asserts the insert succeeded. It then does the same for an AdminUser with Money 150 through AdminUserManager. Other suites repeat this pattern, each setting different fields: LoginName, an Md5 of "secret" as Password, RealName, ReferId, Mobile, Email. One Http suite even keeps its own private helper. The duplication is the problem, and so is the fact that each copy fills in only what its own test happens to read.

I'll add one shared fixture that takes the balance and optionally a referrer or password. It fills every field any test relies on and asserts the insert itself. A plain base class would tie it to one suite, and a static helper serves both the Client and Http tests. Here I only swap in calls with Money 5 and 150. Those must stay exact so that the 17.5 total after the 12.5 charge and the 0 balance after the withdrawal still hold. The test still calls Guid.NewGuid for the admin id, so the System import has to stay. The existing assertions are the check that the shared accounts behave the same as the hand-built ones.